The purchase statistics page never reflects the dates the user picks. Whatever range is in the start and end pickers, the totals and chart always cover only today. The quick-range buttons also fill the pickers from date values that do not give the calendar periods they should. Clicking a total row does not reliably list the matching stock moves, and restoring saved column widths does not reach all grid columns. I want the page to total over the chosen range and the presets to fill sensible calendar periods. Drill-down should match the grouping, saved widths should apply, and the page should open from the main menu's 进货统计 entry.

RefreshPurchaseStatistics picks a grouping caption from a switch. It then calls InventoryRepository.SummarizeByCategory with DateTime.Now.Date and one second before the next midnight. The comment beside that call even says the range is today. So the two date pickers are decoration: the preset handlers set them, and then the query ignores them. That is the main fault. The fix is to pass StartDatePicker.Value.Date as the start, and EndDatePicker.Value.Date.AddDays(1).AddSeconds(-1) as the end, so the last chosen day is included in full. I'll rewrite the comment to describe the picker range, using a three-day example.

The preset handlers read DateSelector properties such as DayStart/DayEnd, MonthStart/MonthEnd, RangeStart, Week, Month and Year. Those do not yield the calendar periods the buttons are meant to offer. DateSelector has methods that compute each period directly: first and last day of this quarter, this year, this month, this week, last month and last week, plus today, yesterday and the day before yesterday. I'll wire each handler to one of those pairs. The single-date handlers keep their shape, putting one value into both pickers. With the new end-of-day arithmetic, start equal to end becomes a whole day, from 00:00:00 through 23:59:59. Earlier it would have been a zero-length window if the pickers had been used at all. The handler names do not line up neatly with the periods they now set, and I'm leaving them as they are. Each handler still sets both pickers before it refreshes, so the grid and chart see the new range.

The drill-down in the partial class calls QueryStockTransactions with a column key read from a grid column's Tag. Nothing keeps that Tag in step with the caption chosen in the refresh. I'll add a groupColumn field and set it to caption in RefreshPurchaseStatistics, so the detail query filters by the same column the totals were grouped by. The row's key cell is looked up by a string-table name. The designer's DataColumn2 is renamed to that same entry, so the lookup resolves.

The summary type now lives under CostRecords, with fields 类型名, 数量 and 成本合计. The chart loop and the totals therefore move to those names. The designer has to bind DataPropertyName on the summary columns and the detail columns to match the new fields, replacing the old Stock* names. The chart still plots 数量 whatever the selected measure is. I'm not changing that in this pass.

LoadPurchaseGridFromXml sets widths on MMapt3KSpX and rLkpIlAKey. Those two sit among the DataColumnN fields, so I'll point them at DataColumn7 and DataColumn13. Every grid column then gets its width. The page also needs a Load handler that calls this, radio handlers that set chartMode, the PurchaseChartMode enum, and row-number and merged-cell paint hooks. MainForm needs a menu group and a lazily created page so users can reach it.

A test should pin down several things. After a preset, the repository is queried with the pickers' start-of-day and the end day's 23:59:59. A single-day preset covers exactly that day. Drill-down passes the same grouping caption that the summary used. Totals add up 数量 and 成本合计 across the rows. Every named column takes its width from the XML. Start later than end is an edge case I'd check too: it probably yields an empty result rather than an error, but that depends on the repository's query and needs a look.